The player-screen test ends once the skill is equipped in its empty slot. It never checks that the equipped skill's parameter bonus reaches the status tab. A regression that equips the skill but leaves the status showing no bonus, or a total that leaves the bonus out, would still pass. The test should go back to the status tab and confirm the skill's shoot bonus and the updated total are shown.

Today the test levels player 21 up with two exp balls and equips skill 101 through the equip dialog. It waits until `_lern_skill[0]._skill_id` is 101 and asserts that the skill frame reads "Shoot up 1". Then it moves straight on to the other player. The data and the skill tab are covered, but the status tab's parameter breakdown is not, and that is where a player actually sees what equipping did. I'll extend this test instead of writing a new one, because the state it builds (levelled player, skill equipped) is exactly what the status view needs.

After the skill-name assertion I'll tap the footer back button to return to the status tab. There I'll assert that `_text_param_skill0` reads "+3" and `_text_param_total0` reads "56". The +3 is the skill's shoot bonus at its master level. Checking the total as well makes sure the bonus is added in, not only displayed. Both are exact strings, so they pin the text format (the leading plus) as well as the arithmetic. The lead comment gets a clause noting that the status then shows the bonus. The later check on the other player stays as it is.